On first render, the image editor control should load its script modules through the component's own injected JS runtime. It currently goes through a separate object reference. It should also keep hold of the loaded interface module so other parts of the component can reach it, and release it, once the control is set up.

Today the first-render block awaits two imports through `JsRuntimeObjectRef`: one for the `ImportModule` action and one for the `Import` action of `imgEditInterface.js`. It then assigns the result to `axj`. If that object reference is not the right target, or is not ready this early in the lifecycle, the imports go to the wrong place and the control never initializes. I am switching both calls to `this.JSRuntime`, which is the runtime the component already has for exactly this purpose. The comments about ordering stay true, because both awaits still finish before any field is assigned and before `InitializeControl` runs.

I also store the same reference in `_module`, which other code probably expects, likely for disposal. I don't reuse `axj` for that. `axj` acts as the "is the client ready" gate for the property setters, and mixing the two roles could change setter behaviour. If either import throws, neither field is set. A test should check that after the first render both fields point to the same module, that the imports go through `JSRuntime`, and that `InitializeControl` runs only once.